Column-width conversions between characters and twips go wrong when the default font's character width is not a whole multiple of 72 twips. Small fonts such as Arial 6 give zero widths in one direction and fail in the other. Both conversions should honour the fractional digit width.

Both CharsToTwips and TwipsToChars compute the scale factor adj as TwipsPerChar / 72 in integer arithmetic and only then cast to double. Any fraction is thrown away. A font wider than 72 twips but not a multiple of it gets too small a factor; with 100 twips the factor is 1 instead of about 1.39. Below 72 the factor is 0. CharsToTwips then always returns 0, and TwipsToChars divides a decimal by zero, which throws. The existing comment describes this truncation, so it has to go once the arithmetic changes.

I'll cast TwipsPerChar to double before dividing by 72, in both methods, and leave the rest of each formula alone. A test with DefaultFont set to Arial 6 (per the test's comment, 67 twips per character) should pin both directions: TwipsToChars(1440) gives 103 and CharsToTwips(10) gives 120.